In the Outlook synchronisation dialog (Extras > Outlook) a user can press OK without ticking any import or export box. The dialog then closes as if something had been chosen, which is misleading. The dialog should refuse instead. It should tell the user, with the message "Bitte wählen Sie aus, ob Termine importiert oder exportiert werden sollen.", to choose import or export, and it should stay open so the user can correct the choice or cancel. After a cancel, no synchronisation should have run. The existing end-to-end test of the menu path should cover this refusal as well as the normal import and export runs.

The test helper `OutlookMenu` drives Extras > Outlook through `Dialogs.Answer`. It invokes the private `OutlookSynchronisieren` on `HauptFenster`, and on each timer tick it handles whatever form is open. For `OutlookSyncDialog` it ticks the two export boxes or the two import boxes according to a plain bool, ticks `_cbAllTime`, and clicks `_btnOk` directly. Any message form is recorded and closed. The helper returns `messages.Single()`, so it assumes exactly one message and a dialog that always closes on OK. With the dialog's `OnClosing` now checking `data.IsEmptyData`, showing the nothing-selected error and setting `e.Cancel`, that assumption no longer holds for the empty case.

To test the refusal, I make the direction a `bool?`, with null meaning nothing ticked. The checkbox assignments become `export == true` and `export == false`, so both pairs are cleared for null. Two things then need care. First, the OK click cannot stay synchronous inside the tick callback. The refusal shows a modal message from within `OnClosing`, and that message is only answered by a later tick. Clicking from inside the current tick would nest the modal loop under the handler that has to answer it. So I defer the click with `form.BeginInvoke`, which lets this tick return before the message appears. Second, after the message is closed the dialog is still open. The next tick would see `OutlookSyncDialog` again and confirm it again, looping forever. A `confirmed` flag marks that the dialog was already filled in, and seeing it a second time clicks `_btnCancel`.

I considered keeping the single-string return and special-casing null. Returning the whole list is simpler, and it lets the assertions state the exact sequence. The null run expects exactly the refusal text and nothing else, in particular no "Synchronisierung mit Outlook beendet." The export and import runs expect exactly that one completion message. The dialog closes on OK in those runs, so the cancel branch never fires there.

For "no sync ran" I check that the main window title does not end in " *". That suffix is probably the unsaved-changes marker, and a sync would presumably set it. I put the refusal case first, before any Termine or Aufgaben are added, so the title is still clean. A later step of the same test could otherwise dirty it. Whether the marker is a strong enough signal of "nothing synced" is worth a quick look in `HauptFenster`.

Separately, the time-span control gets `AutoSize`, so it grows to fit the pickers when Mono scales the font up. That is layout only and needs no test here. The test should pin down three things: the exact refusal text, that the dialog survives OK with nothing ticked and can then be cancelled, and that both real directions still produce one completion message and round-trip the data.